When a payment or refund request is accepted but the reply's encrypted content is missing or can't be read, the client reports the wrong state. Pay can throw out of the method instead of returning "unknown, query status" (WCXD). Refund quietly returns failure (E) and logs nothing. In both cases the money may already have moved, so both should return WCXD and the refund failure should be logged.

In Pay, the comment already says a decryption or parsing failure returns WCXD. But the AESDecrypt call on dic["content"] and the log line that follows it sit before the try block. A missing content field or a decrypt error therefore escapes the method as an exception, and only JObject.Parse and later steps are covered. The fix is to move both statements inside the existing try, so the catch that already returns WCXD covers them. RefundMoney has the opposite problem. Its bare catch turns any failure while reading or decrypting the reply into E, with no log and no strError set. E tells the caller the refund did not happen, yet the server accepted the request and the refund may have gone through. I want that catch to log the exception, set strError to "接口请求异常", and return WCXD. That matches how the null-reply case above it is already handled. I'll also update the comment there.

The finally block that logs "退款结束" stays as it is. Legitimate E outcomes decided inside the try, such as a refund amount over the limit or an unknown order, still return E. A test should make the server drop the content of the next accepted reply. It should check that both Pay and RefundMoney then return WCXD rather than throwing or returning E.